The local admin window has a plain background and can fall behind other windows on a kiosk screen. It also assumes machine IDs run from 1 to the configured count. It should show the AdminLogin2 branding image, stay on top, and list the machines the vending controller actually reports.

Today the Admin form sizes and places itself from the passed coordinates. It fills a FlowLayoutPanel with one button per machine, numbered from 1 up to owner.TSV.MachineSettings.MachineCount. If real machine IDs have gaps or do not start at 1, buttons open MerchandisingForm for IDs that do not exist. I plan to enumerate owner.TSV.VendManager.Vmc.MachineIds() instead, so the buttons match what the controller knows. Because the foreach variable is fresh on each pass, the click lambda still captures the right id and the old copy into a local goes away. What MachineIds() returns when the controller is not connected still needs a look. It probably gives an empty set, which leaves a window with no buttons.

For the look, I set the background on the panel and not on the form, because the docked panel covers the form entirely. I use Stretch so the image fits any screen size passed in. I add TopMost so the kiosk shell cannot hide the window. MerchandisingForm is opened with ShowDialog(this), so it should still come up above Admin, but I need to check that. A test should confirm that the buttons match MachineIds() and that each one opens the matching id.